The units button on the game menu should jump only to units that can still act. Right now it also picks units that have been told to rest, so the player keeps landing on them. When no non-resting unit is left, tapping the button should do nothing and return at once, not open a unit page or hang.

In `Game`, the units button works through display modes: `NoAction`, `InAction` and `EndOfAction`. For each mode it scans the current player's `Unit` list and sets `determine` when some unit matches. The checks are `Outline == Outline.Initial`, `MovingForc > 0` and `MovingForc <= 0`. None of them looks at `rest`. So a resting unit still counts as a candidate and gets selected again and again. I add `!i.UnitInfo.Unit.rest` to each of the three conditions. Filtering inside each scan keeps a mode from being judged non-empty because of resting units alone. Filtering only at the final pick would not do that.

The other problem is the end of the chain. `EndOfAction` is the last mode, and when nothing qualifies there it currently just breaks. What follows probably keeps searching for a unit, so with every unit resting the click would never return. I add an `else` that returns in that case. Tests should cover two things. Repeated taps must skip a resting unit and keep selecting the other one. Once both units rest, the click must finish promptly and leave no unit page open.